Gift tools UI tests leave windows behind. Teardown only asks the launcher form to close and moves on. It never closes the gift mapping dialog, which is its own window, and it never waits for the form's message loop to end. The next test's window can then start while the previous one is still open. Teardown should close both windows and confirm they are gone before the next test begins.

Today, `Window.Dispose` clears the account session, queues `Form.Close` with `BeginInvoke`, and deletes the temp game directory straight away. The test that opens the gift mapping dialog does the same in its `finally` block. `BeginInvoke` does not block, so nothing confirms that `Application.Run(form)` has returned. The dialog opened by `ShowGiftMappingDialog` is a separate window, and closing the launcher form may not take it down. The next test's UI job can then overlap with leftover windows. That is probably what makes these tests flaky, and deleting the directory while the form is still alive doesn't help.

My fix is to queue one action on the UI thread that closes the dialog first and then the form. I read the dialog from the `_giftMapDlg` field, and it may be null. I set a `ManualResetEventSlim` right after `Application.Run` returns, and `Dispose` waits up to 20 seconds for it, asserting "the window did not close" if it times out. Waiting on the event is better than sleeping, because it shows that the loop really ended. The same change is needed in `StartModesTests`. The check that matters is that each test returns only after its windows have closed.